The ad tests duplicate coverage that belongs with the features they exercise. A separate host-run job test drives the upgrade and AD shop videos end to end, and an in-process rule test replays the sign-in double and chapter-end double videos, all of which the menu, meta and chapter suites already walk through. Each extra host run or boot adds time, and a video flow change means fixing the same expectation in two places. Each video-reward rule, including its analytics event, should be checked once, in the suite for its own panel, and the ad file should keep only rules specific to ads.

The ad test file has two kinds of tests. AdTests is a job test that launches the game twice through HostRun. It passes a level, then clicks the damage upgrade, AdUpgradeBtn, ADShopBtn and FreeBtn. It checks for the ADUpgradeVideo and ADShopRewardVideo Adjust lines, for bulletAtkLv 2 and for two watched videos. AdRuleTests.VideoPaysOnlyAfterTheRewardIsVerified boots in-process and taps the sign-in DoubleBtn. It checks that nothing is paid at 0.95 s and that 200 coins and one video are paid about half a second later. It checks that a second ShowRAD is ignored while a video plays, and then runs the same pay-on-verify check on the ChapterEndPanel watch-video button.

Each of these overlaps a test that already drives the same panel. MenuTests.BuyWithCoinsThenVideoUpgradeWhenShortPaysOnlyOnVerify already covers the upgrade video paying only on verify. The meta job test already clicks ADShopBtn and FreeBtn and looks for the ADShopRewardVideo event. The meta rule sign-in test already taps DoubleBtn on day 9, and the chapter tests already count videos on the chapter-end double. So I move the analytics checks and the timing checks into those tests and delete both ad tests. I do not keep a thinner cross-cutting ad test, because it would still cost its own host runs and boots.

Concretely, MenuTests keeps the run output and asserts the ADUpgradeVideo line. The sign-in rule test gets the 0.95 s no-pay window, the ShowRAD call that must not fire its callback, and the SignupDoubleVideo line. Its existing collect then checks the 4000-coin total. ChapterTests asserts DoubleChapterRewardVideo in the game log next to its video count. I have to keep the first wait under the roughly one-second verify point. The sign-in run after it has to reach past that point, probably with 0.55 s, so that the doubled coins are in before the collect. The second ShowRAD has to be issued while the first video is still playing, or the "one at a time" check proves nothing.

The "[Error]" assertion stays only on the remaining AdRuleTests case. The moved checks rely on the host tests' own log handling. The chapter-end multiplier check, where paid/40 is one of 3, 5, 10 or 100, goes away with the in-process test. The chapter suite's paid-coin assertion probably covers it, but that needs a look.